The two table-printing routines for the amplitude (ACH) and frequency (AFCH) response reports are hard to follow because their local variables have names that don't say what they hold. avgNL holds an average coefficient, not a nonlinearity. delta1 is a per-point coefficient, not a difference. delta2 is the frequency unevenness. CaptionGraph is a graph point, not a caption. Anyone checking the pass/fail limits has to work out each value by hand. Please give these locals names that match what they hold, and keep the comments consistent with them. Report output and checks must not change at all.

Today PrintACHTableAtCursorWithChecks adds up, over the usable points, the per-point coefficient: Measured minus the 4–20 mA zero offset when Val2 is "мА", divided by Fixed and rounded to 6 places. It keeps the sum in avgNL and then divides it by the count of non-bad elements. In the second loop it computes the same per-point value into delta1 and clamps negatives to 0. It prints that value in column 4 and the percentage deviation from avgNL in column 5, and flags red when the absolute value of that deviation exceeds PlusNonLine. The AFCH routine does the same kind of thing. delta1 is the point coefficient and BasePoint is Coeff rounded. delta2 is the percentage deviation from the base, which is checked inclusively against MinusNonLine and PlusNonLine. Both routines fill a reused object called CaptionGraph and add it to the global graph lists.

The problem is only in the names. "NL" suggests nonlinearity, but avgNL is the mean coefficient that the nonlinearity is measured against. delta1 and delta2 suggest two differences of the same kind, but the first is a ratio and the second is a percentage unevenness. CaptionGraph has nothing to do with captions; it is one point of the plotted curve. The comments that explain the formulas already describe these values in words, so the code and its explanation disagree in vocabulary.

I pick names that follow the comments. avgCoeff is the average coefficient and pointCoeff is the coefficient of one row. baseCoeff is the rounded Coeff from BaseX, and unevenness is the AFCH percentage deviation. graphPoint is the object handed to GraphAmpl or GraphGFClist. Keeping the "Coeff" suffix ties them to the existing Coeff member. I need to check that none of the new names already exist as a field, property or other local in this class. Coeff itself stays, and the new locals don't shadow it. I rename only within these two methods. I don't touch the expressions, the rounding, the order of operations or the check against elemIsNegOrNull with the non-short-circuit |. That way the computed values are exactly the same.

Several comments mention the old names: the NaN note after the averaging, the explanation of the unevenness formula, and the note that the same graph object is reused on every pass. I update each one so it refers to the new identifier. The Russian section comments stay as they are. The dimensions, sample numbers and stated bounds in the comments stay as written, because the arithmetic doesn't change.

This is a local rename, so nothing outside these methods should need changes. The graph types GraphAmplitude and GraphGFC, and the lists they go into, are referenced by their own names and are not renamed. I still want to search the file for any other stray use of the old local names, for example a second method that copies the same pattern, so the naming stays consistent. I don't want to leave a half-renamed copy.

A test should confirm that behaviour is unchanged. For an amplitude report with Val2 "мА", a zero offset of 4, Measured 10.5 and Fixed 50, column 4 should read 0.13. For a point coefficient of 0.1313 against an average of 0.13, column 5 should read 1, with red marking only above PlusNonLine. For AFCH, 0.1287 against a base of 0.13 should give -1. A value exactly equal to MinusNonLine or PlusNonLine should not be flagged, and a zero base should print "-". The graph lists should have the same length and contents as before the rename.